In master/slave mode, the local variable holding the panel index for the last-frame buffer has an unclear, inconsistent name that does not follow the Hungarian-style prefixes used around it. Rename it so the buffer sizing is easier to read, with no change in behaviour.

When the panels run in master/slave mode, the code computes a panel index as iHorizontalDisplay times iNumofVerticalDisplays plus iVerticalDisplay. That matches the comment about counting column by column. It then uses the index to look up iNizSirinaDispleja and iNizVisinaDispleja and allocates bLastFrame as width times height times 3 bytes. The arithmetic is fine. The trouble is the local's name, rbrcipele: it is hard to read and lacks the "i" prefix that every neighbouring integer carries. I'll rename it to iRbrPanela, which keeps the existing Serbian "rbr" (ordinal) abbreviation and states that it indexes a panel.

This is a pure rename. I'm not pulling the index into a helper, because it is used only in this one allocation. The variable is local to this branch, so only its two uses in the allocation need updating, and the else branch stays as it is. No test should change: the bLastFrame sizes have to come out the same for every panel position.